Opening the attachments window for a service order part can show the wrong item or nothing. A part with no attribute does not open as its own position. If a service activity shares the part's ID, that activity's attributes can show up instead, or both rows mix. The window should always show the chosen item, with empty attribute fields when it has none.

Today the service-order branch builds `elem` as a union of activities and parts. Part rows get a `Tre_lp` starting with "U ", and activity rows probably start with "T ". It then INNER JOINs `CDN.TraElemAtr` on `TrE_TrEID = TrA_DokId`. The WHERE clause accepts `TrA_DokTyp in (901,902)` and filters only on `TrE_TrEID`. Part and activity IDs come from separate tables and can collide. So a part with ID 1 and no attribute row yields nothing from its own branch. Yet an activity with ID 1 that does have an attribute still passes the filter. The INNER JOIN also drops any item without attributes.

The fix is to move the document-type condition into the join and change it to a LEFT OUTER JOIN. The type is 901 when the first parameter is "SRS_C" and 902 otherwise, so an item with no attribute still returns one row with NULL attribute columns. To tell the two branches apart I filter on the `Tre_lp` prefix, "U %" or "T %". That needs no new column in the union. Keeping the type test in the WHERE clause would turn the outer join back into an inner one, so it has to sit in the ON clause. I still need to check that the form copes with NULL attribute values. A test should cover a part whose ID matches an existing activity but that has no attribute of its own. It should open "SRS_C,1", show that part's label, leave the attribute labels empty, and keep the attribute button enabled.